The equipment stunt-refining code is hard to read. Several methods use vague local names: a generic boolean that means different things in different places, and a loop variable for stunt tuples whose name is unclear. There is also a cast on the server response's stunt type that looks unneeded. Please tidy these spots so each local says what it holds and the response handling reads plainly. Behaviour must stay exactly the same: stone filtering, slot checks, priority-level comparison and the result refresh after a random refine should all work as they do now.

In the response handler for a random refine, when `type` equals `EquipStuntReqType.TYPE_RAND`, the code marks the bag data dirty, stores `oRes.stuntType` into `NewStuntType` through an explicit `(uint)` cast, and refreshes the handler if it is visible. Elsewhere, the stone-list builder and the single-stone check each walk `equipItem.stuntInfo.Tuples` with a local called `tuerse`, and both loop over a row's `Slots` with a boolean named `flag`. `GetItemPriorityLevels` uses another `flag` for a different job: remembering whether a stunt type is already in `m_tempStuntTypes`. The meaning of `tuerse` is unclear, and a reader has to work out what each `flag` stands for from the loop around it.

There is no bug to fix. The need is readability, so the aim is to rename without changing anything the code does. I want each name to say what the variable means where it is used. In both slot loops the boolean becomes true when some `row.Slots[j]` or `newStuntRow.Slots[i]` equals `equipRow.EquipPos`, and a false result drops the stone or returns false. So `fitsSlot` fits. In `GetItemPriorityLevels` the boolean records a duplicate stunt type, so `alreadyListed` reads better. The tuple local becomes `stuntTuple`, which matches its type, `XEquipStuntTuple`.

I thought about a stronger cleanup: pulling the two copies of the slot check into a shared helper, or the two copies of the tuple-to-priority loop, or replacing the manual loops with `Array.IndexOf` or LINQ. That would be a structural change to code whose result feeds item filtering. LINQ would also add allocations in a path that runs over every stunt stone in the bag. Renaming keeps the change easy to review and the risk close to nil, and it still leaves the door open for a later extraction. I also leave each variable declared where it is now, outside its loop, even though declaring it inside would be more idiomatic. Moving declarations is not needed to fix the naming.

The cast needs care. Dropping `(uint)` is only harmless if `oRes.stuntType` is already a `uint`, or something that converts to one implicitly, with the same value. It is probably a `uint` in the protocol message, which would make the cast redundant, but I need to check its declared type before removing it. If it turns out to be a signed or wider type, the compiler will reject the assignment, and I keep the cast. There is no silent change either way. The renames are all method locals, so nothing outside these methods refers to them. Within each method I need to change every use, or the build will fail: the declaration, the reset at the top of each outer iteration in the stone-list builder and `GetItemPriorityLevels`, the set inside the inner loop, and the final test.

For edge cases I check that the per-iteration resets of `fitsSlot` and `alreadyListed` stay in place. Without them a `true` from one stone or stunt type would carry into the next. I also check that the `RemoveAt(i)` and `continue` paths in the stone-list loop still run under the same conditions. The `priorityLevel.Item1 != 0` filter must stay the same too.

No new test is really needed for a rename, but existing or quick checks should confirm the behaviour holds. A stone whose `Slots` do not include the equipment's `EquipPos` is still removed from `m_equipStuntStoneList` and rejected by the single-stone check. A stunt row that lists the same stunt type twice still adds just one entry to `m_tempStuntTypes`. A random-refine response still sets `NewStuntType` to the server's value and refreshes a visible handler.